Today, keyboard keys can still fire a button that has been disabled. Enter in the last field clicks a greyed-out OK button, and Space, Enter or Escape can fire a disabled OK, Cancel or Close button. A disabled button should never respond to the keyboard. Otherwise users can submit or cancel things the screen has deliberately blocked.

In this form's sip_Enter handler, when the target text box's NextControl is a ColoredButton, the handler calls DoClick on it. It never checks Enabled. For single-field panels that button is OK, so a panel that has disabled OK still submits when the user presses Enter. The same gap turns up elsewhere. The text box's own Enter handling clicks an OK-type NextControl. The button's Space handling in OnKeyDown calls DoClick. TryAction checks only Visible. DoClick itself is probably called on purpose from code too. So I would rather guard each keyboard path separately than change DoClick.

In this handler I add an Enabled check next to the type check. With a disabled button, pressing Enter now does nothing: it neither focuses the next text box nor clicks. In TryAction, the key still counts as handled when the button is hidden or disabled. A test should press Enter, Escape and Space at disabled OK and Cancel buttons and confirm that no Click fires.